Converting an internal mesh to in-memory geometry loses or misplaces normals when a mesh mixes faces with and without per-corner normals. A face that lacks normals should not shift the data of the faces after it. The normals of a later face must come back on that face's own corners in the packed normals output. Otherwise downstream consumers shade the wrong triangles. This case needs test coverage at the service level.

This is only a test addition, so the fix itself probably lives in the service's packing code. The existing test round-trips a single-face mesh through the gRPC service and checks the face count and the color-info flag. Nothing checks how normals are packed when faces differ in whether they carry normals. My guess is that the packer appends normals only for faces that have them. If so, a later face's normals would slide into the slots of an earlier face's corners. I still need to look at the packing code to confirm that. The test builds a mesh with four vertices. The first face, with corners 0, 1, 2, has no normals. The second face, with corners 0, 1, 3, has three identical normals of (0, -1, 0). It writes the mesh with MeshIO.WriteTo and sends the bytes as TtmeshBytes through InternalToGeometries, with WantInMemoryMesh set to true.

The assertion reads PackedNormals as doubles using MemoryMarshal.Cast. It checks the slice 9..12, which is the first corner of the second face, assuming three doubles per corner and three corners per face. If normals were packed without placeholders, that slice would either be out of range or hold different data. I check only one corner to keep the test tight. It pins down the layout: one slot per corner, with faces in order. It does not pin down what a missing normal is filled with, because that fill value should stay the packer's choice. The new usings for MeshAPI, PrimitivesAPI and InteropServices are needed to build the mesh and read the bytes.